When several groups are created in one pass in the SP Organizer grid, the group name for a row can come out wrong. The chosen group should be taken from the selection that was saved for that row, not from whatever the dropdown shows after postback or rebinding.

Right now GroupName is taken from the DROPDOWN_GROUP dropdown in SPGridView1.Rows[rowcount] through SelectedItem.Text. That reads the live state of the control. After a rebind or postback the control can be reset, so it may not match what the user picked. The row's choice is already stored in prevdt, at prevdt.Rows[i - 1][Constants.DROPDOWN_GROUP], apparently as an index. I want to use that saved index to look up the item text in drpgrouptyped.Items. That way the name follows the saved state and not the live control.

There are some edge cases. If the stored value is empty or not an integer, int.Parse will throw. If the index is outside the range of drpgrouptyped.Items, the lookup fails. I should probably check that prevdt rows line up with grid rows, with i - 1 matching rowcount. I also need to confirm that drpgrouptyped is the same group dropdown and that its item list is filled at this point. A test should create two or more rows with different group selections and check that each row gets its own group name.